The SQL binary converter still relies on the older internal helpers for string formatting, type checks and cached constructor access. The rest of the converters are moving off those helpers, so this one is falling out of step. Its direct throw also raises the generic internal exception type, not the serialization exception that callers already catch from the other converters. I want the converter to use the same shared utilities as its siblings, with messages and null handling unchanged, so that the old helpers can be retired and errors surface consistently.

Right now SqlBinaryJsonConverter uses three older helpers. It caches a ConstructorFactory in _binaryConstructor, built from the target type's byte[] constructor and a "ToArray" member. It formats every error message through StringFormatter.FormatWith. It asks TypeHelper whether the object type is nullable, both in the null-token check and when unwrapping a Nullable<T> to its underlying type. The one place it throws directly, the fallback in the byte-array extraction path when the value is neither the cached binary type nor a SqlBinary, does `new JsonExceptions(...)`. Every other failure goes through JsonExceptions.Create(reader, ...), which probably attaches reader position information.

The trouble is consistency rather than behaviour. TypedJsonConverter is being moved to StringUtils and ReflectionUtils, ExpandoObjectConverter and NameFormatter to StringUtils, and TypedJsonConverter's direct throws are moving to JsonSerializationException. If this converter keeps the old names, it either stops compiling once those helpers go away or keeps them alive for one caller. So I am doing the same mechanical swap here. ConstructorFactory becomes ReflectionObject, with the same Create(type, constructor, member names) shape. StringFormatter.FormatWith becomes StringUtils.FormatWith. TypeHelper.IsNullable and IsNullableType become their ReflectionUtils equivalents. The bare `new JsonExceptions` becomes `new JsonSerializationException`.

I am leaving the JsonExceptions.Create(reader, ...) calls alone, apart from swapping the formatter inside them. They take the reader and are the path that keeps location context, and the sibling files keep using them too. Rewriting them into direct JsonSerializationException constructors would lose that context for no gain. I am also not redesigning the lazy cache. _binaryConstructor is still a static field filled once by EnsureBinaryConstructor, and only its declared type changes. That keeps the change reviewable as a rename.

The edge cases are the ones the code already handles, and they must keep behaving the same. A Null token for a non-nullable target must still throw with "Cannot convert null value to {0}." and return null otherwise. A nullable SqlBinary target must still unwrap to the underlying type before the type comparison. An unexpected token must produce the same message text. The replacement ReflectionUtils.IsNullable and IsNullableType need a look to confirm they match the old semantics exactly. IsNullable should be true for reference types and Nullable<T>, and IsNullableType only for Nullable<T>. A mismatch there would silently change null handling. Likewise ReflectionObject.Create must accept a null constructor the same way if GetConstructor finds nothing, though the SqlBinary path does not depend on that. Any remaining references to the old helpers elsewhere in the project still have to be found before the helpers can be removed.

Tests should pin down several things. Round-tripping a SqlBinary and a nullable SqlBinary through both a base64 string and a StartArray of integers should still work. Null into SqlBinary? should yield null, and null into a non-nullable target should throw with the same message. A bad token should produce the "Unexpected token parsing binary" message. Finally, writing an unsupported value should now surface as JsonSerializationException, which is the one observable difference for callers catching exceptions.